The rank panel's leaderboard has scroll buttons, but nothing checks that pressing one actually moves the list. A button press should play the move over about a second and land on the last places, with the blank row kept in its place. Otherwise a broken button could go unnoticed.

The existing rank test drags the leaderboard. After a short run it sees P3 to P9, with a blank row between P6 and P7. Then it ends the drag and switches to the world integral tab. The button path never runs: the button asks the leaderboard for a move offset, and the move is probably animated rather than applied at once. I can't assume that path works just because dragging does. The two probably share the scroll content but time the move differently. So I want the button case covered right next to the drag case, starting from the state the drag leaves.

The test calls the offset setter with 50, well past the end of the list. That pins down that the move stops at the last places instead of overshooting. It then runs a little over a second, so the animated move has finished before the rows are read. The expected view is P6, the blank, then P7 to P12. This confirms the blank row stays where it belongs after a button move. It also shows that ending the drag first leaves nothing that fights the button's move. The tab switch afterwards must still give P12 down to P5.